The Char animation component has a misspelled private field, `maxFrmae`, which stores the frame count of the current animation. The typo makes the code harder to read and search. Alongside similar cleanups in the battle panel, the field should be spelled correctly. Animation playback, end callbacks and the looping of feeling animations must behave exactly as they do today.

In `Char`, `maxFrmae` holds the frame count of the current behaviour. It is set from `Global.Instance.GetCharFrame` in two places: when a random feeling is picked, and when an animation is started with a speed and an end callback. Per frame it is read twice. The `onEnd` callback fires when `idx + 1 >= maxFrmae`. The feeling loop resets `elTime` and counts down `repeatCount` when `idx + 1 > maxFrmae`. Nothing is wrong in behaviour; the name is just misspelled, which hurts grep and reading. This fits the same pass in `PanelBattle` that renames `CloseOpeNextStage` and the damage variable `atuser`.

I'm renaming the field in place to `maxFrame` and changing nothing else. Both comparisons keep their exact operators: `>=` for the callback and `>` for the feeling loop. That difference matters for when each one triggers, so I must not "tidy" them into the same operator. The field is private, so no other class should refer to it, though a quick search for the old spelling is still worth doing. I'm also leaving other odd names such as `charBehavier` alone in this pass, since they probably reach beyond this class. This is a pure rename, so the check is that it compiles and that animations, end callbacks and feeling loops run as before.